Two methods in the terms-and-conditions service use a local variable named `_termsResult`. These are GetAchTermsAndConditionsAsync and GetFinancingTermsAndConditions. The underscore prefix is the convention for private fields, so these locals look like class state when read, which misleads anyone maintaining the class. Local variables should follow normal camelCase naming. Behaviour must stay exactly as it is.

In GetAchTermsAndConditionsAsync, a local `_termsResult` starts as null. It is set to the cached AchTermsAndConditions or to the content of a fresh response, and then it is returned. Errors other than UnauthorizedAccessException are logged. In GetFinancingTermsAndConditions, a local `_termsResult` holds a tuple from GetFinancingTermsAsync. If Item2 is empty, Item1 is returned. Otherwise a ServiceCallException is thrown with Item2 as the message. If the tuple is null, null is returned. The underscore prefix is the only issue, because it suggests a field when the value is really a method-local. I am renaming it to `termsResult` in both methods and leaving everything else alone. That includes the null-on-error return, the caching through AchTermsAndConditions, and the throw-on-message branch.

Each variable is scoped to its own method, so the rename cannot clash with the other method. It could shadow a member only if the class has a field or property called `termsResult`, and I'll check for that before renaming. A quick search for other `_termsResult` uses in the file will confirm whether anything else refers to these names. The change is purely cosmetic, so no new test is needed. The existing tests for cached versus fetched ACH terms and for the financing success and error paths should pass unchanged.